The quote streamer reader assumes each socket read holds exactly one complete JSON quote of at most 1000 bytes. When the server sends two quotes together, splits one across TCP packets, or sends a longer message, parsing fails and the client drops into its reconnect path, losing quotes. Every quote should be delivered in order however the bytes arrive.

Today ReadStreamerResponse reads into a fixed 1000-byte buffer and hands each Read result to JsonConvert.DeserializeObject as one whole message. The existing comment already says this only holds while every quote fits in a single read. A merged or split message throws, the catch runs, and we reconnect for no good reason. The root cause is that TCP has no message boundaries. We have been treating reads as frames. I could buffer bytes myself and split on newlines. But the messages are just consecutive JSON values, so a JsonTextReader over a StreamReader on the SslStream with SupportMultipleContent handles framing directly. It also removes the length limit. Each reader.Read() positions at the next value, and JsonSerializer.CreateDefault().Deserialize(reader) builds the same dynamic object as before, so the dispatch code below stays untouched.

The stream field is replaced when we reconnect, so the reader must track which stream it wraps. It rebuilds whenever stream is no longer the instance it was created over. A false result from reader.Read() now stands for end of stream and takes the existing else branch. Whether that reconnects still depends on client.Connected or stream.IsAuthenticated. A test should push three newline-separated quotes over a loopback SslStream, holding back the last 20 bytes for a second write. It should then assert that all three arrive in order.